Several web client view models load data into a throwaway local variable and then copy it onto a property. In the FAQ view model, a local is also named `_FaqItem`, which looks like a private field. We want this redundant, misleading code tidied up across these view models without changing what they do.

In the FAQ view model's load method, the new-entry branch builds a `FaqDto` in a local called `_FaqItem`. It builds the `EditContext` around that local and assigns the local to `FaqItem`. The else branch awaits `GetFaqItemByFaqId(id)` into another `_FaqItem` local and copies it to `FaqItem`. The underscore-prefixed camel name reads like a field, and the second local exists only to be copied. The same await-then-copy pattern shows up in the branch link, gift card, delivery pricing and decoded-branch view models.

In the new-entry branch, I'll keep a local, named `faqItem`, because both `EditContext` and `FaqItem` need the same instance. In the else branch, I'll await straight into `FaqItem`. `EditContext` is still built from `FaqItem`, so form edits keep landing in that same object. Behaviour, including a null `LanguageId` when no languages exist, should not change. I see nothing new to test beyond checking that `EditContext.Model` and `FaqItem` remain the same reference in both branches.